Two hazards in the built test scene do not behave on their own. The spitter only spits when something tells it to. A test has to send it the Spit message by hand, so nothing shows that it fires by itself during a run. The obstacle plant's trigger sits on a child sprite object. Its enter messages then never reach the ObstaclePlant component on the root, so touching the plant does nothing unless a test calls the component directly. Both hazards should act as they do in the game: the spitter spits periodically without help, and contact with the plant reaches its logic.

The spitter is built as a hazard with Spitter, Animation and a trigger CircleCollider2D, and it gets an acSpit sound clip. Its Animation has no clip, though, so nothing ever calls Spit. In the game the spit is probably driven by an animation event. The fix is to give the Animation a looping "Spit" clip of length 3 with an AnimationEvent at time 2 calling "Spit", and to set playAutomatically. The spitter then fires once per loop from the moment it is placed. I'm putting the event at 2s rather than at 0. That way the test can run about 2.5 seconds after placement and expect exactly one spit with its projectile already moving. I still need to check that the engine's Animation actually fires events on wrap and on autoplay.

The obstacle plant is a hazard root with ObstaclePlant, and its BoxCollider2D (1.5 × 0.5, trigger) lives on a "Sprite" child. Trigger messages go to scripts on the collider's own GameObject, so ObstaclePlant on the root never hears them. I could add a relay script on the child, but that adds a component the game doesn't have. Moving the collider to the root next to ObstaclePlant, and keeping the child as a plain SpriteRenderer, is simpler. The size and trigger flag stay the same.

The tests have to stop faking these paths. The spitter test should just place the spitter and run seconds, then assert that the Spit sound played and that the projectile moves at -launchVelocity. The plant tests should enter through the plant's actual Collider2D, found via GetComponentInChildren, rather than the component. Then they prove the collider and the logic are wired together, both for the jelly kill and for the grow-plant hit.